The driver's `show` command reports the open panels, the tutorial guide, the prologue's bar, the blizzard field's HUD and any web pages shown. It says nothing about other players' characters. A test therefore cannot check that one client sees another player's state changes, for example in a world boss room. `show` should also list each other player's character with its current state and position.

Today `Show()` walks the open panels and writes the text of each active label whose text is not empty. Then it adds a line for each shown UniWebView. Other players' units are not labels in any panel, so nothing they do reaches the output. I plan to read them from `Immortal<CharacterMgr>.instance.AllUnits`. I keep only non-null units that are not `IsMain` and whose `UnitType` is `eUnitType.Self`. Probably that type marks player characters, so monsters and the boss are left out, but I still need to confirm that remote players really carry that type. Each unit gets a line in the form "[Player] name: state at x, z". I round the coordinates so the output stays readable and a test can match on a stable prefix. The player block goes after the panels and before the web views, and I update the doc comment to say so.

The test puts two clients in the world boss room. The watcher waits until the hunter shows as Idle. The hunter then presses AutoButton, and the watcher should see the hunter as AttackReady. Only the notice sent to other clients sets that state, so the test pins down that state changes really reach the other client. The test reads the hunter's nickname from label_MainNickName in its own `show` output.